The property inspector has two gaps. Categories always appear in the order the rows come in, and a subclass cannot reorder them. Also, the owner of an inspector is never told when the grid sets an edit on the objects, so views that depend on those objects cannot refresh.

Today the abstract Inspector exposes only Objects, marked protected internal so that InspectorControl can read it. The control groups the first object's visible browsable properties by category and walks the groups in their natural order. After an edit it applies the change to every object and schedules a Rebuild, but nothing reaches the inspector itself. I will add a virtual CustomCategoryOrder that defaults to the incoming names and a virtual OnObjectsModified with an empty body. The control calls the hook right after the edits and before the rebuild is dispatched.

To keep the subclass surface clean, Objects becomes plain protected. Internal forwarders, InspectedObjects and CategoryOrder, serve the control, so the single-object inspector's override must drop "internal" to match. A category missing from the returned order must sort after the listed ones. Tests should pin that fallback, the custom ordering, and that the hook fires once for each edit even with several objects.